The btp_IsAssignable entry point for MapiRecipientCollection lets an exception from marshaling the handle escape straight to the native caller. That entry point should fail the way the other wrapper entry points do: report the error and return -1, so the Python side gets a clean error.

At present btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the result is a MapiRecipientCollection. It has no try block, and its doc comment even says so. If the handle is null or invalid, the exception crosses the native boundary unhandled. The other entry points in these wrappers probably already follow one convention: catch PyInterruptContextException and return -1 without reporting it, and for any other Exception call ExchangeHost.ReportException and return -1.

I will use that same pattern here instead of inventing something like a null check. ToNotNullInstance can probably throw for more than a null pointer, and -1 keeps the method apart from the valid 0 and 1 results. The doc comment has to change to match. The same fix is needed in the sibling MAPI wrappers (MapiRecipient, MapiRecipientType, MapiItemType and others). A test should confirm that a bad handle yields -1 with the error reported, and that valid and mismatched objects still return 1 and 0.